The shop's placeholder set has no prefab for the two-way gem-use confirmation window, which the friend slots use. When that flow asks for the window, it has nothing to instantiate, so the friend-slot purchase confirmation cannot appear. Register a placeholder for that window alongside the other shop windows so the flow can open it.

In Placeholders, the shop's windows are registered one after another through prefab(...): the gem-or-item confirmation commonWindow_ContentUseGemOrItem, then commonWindow_ContentBuyGem, commonWindow_ContentMiniShop and the miniShopGemButton. The confirmation's registration is special: it uses wired(...) and invokes(...) so its yes and no buttons call returnYesHash and returnNoHash on the component. The two-way variant, commonWindow_ContentUseGem2Way, which the friend slots probably request, has no entry, so that path finds no prefab.

I plan to register it with the plain type-based form, prefab("commonWindow_ContentUseGem2Way", typeof(commonWindow_ContentUseGem2Way)), placed right after the one-way confirmation. I am not copying the custom wiring lambda. I don't know that the two-way component exposes the same button parts or answer methods, so I still need to check how its buttons reach their handlers. I'll also update the comment above the block to mention the two-way form. A test should confirm that asking for "commonWindow_ContentUseGem2Way" gives back an object carrying that component, and that the friend-slot confirmation then opens.